LiteShot's settings window, and the other owner-drawn controls, do not work under Mono's WinForms. Mono has no Control.DeviceDpi, and the layout and paint code of the rounded text fields, cards and setting rows reads it directly. Under Mono those methods fail instead of drawing. The app should run under Mono too. Where Mono cannot report a DPI, scaling should fall back to 96, since that is what Mono's WinForms works at. Behaviour on regular .NET must not change: 12 px padding still becomes 18 px at 144 DPI.

Today FieldBox.OnLayout, FieldBox.OnPaint, Card.OnPaint and SettingRow's S property each compute a scale from DeviceDpi / 96f. On Mono that member does not exist. Naming it makes the whole calling method fail to compile at run time, not just the one expression. So a paint or layout override that mentions DeviceDpi fails outright, and the control never draws. The same pattern appears in SettingsForm's FitWhatsNew, its button-row layout and its header paint, and in the new ThemedControl base.

I am moving the read into one helper, Dpi.Of(Control). The only reference to DeviceDpi sits in a tiny private method marked NoInlining, and Of catches MissingMethodException there and returns 96. Only that small method fails to compile, and the callers stay intact. NoInlining is the key detail: if the JIT inlined the accessor, the missing-member reference would move back into the caller and the fix would do nothing. I considered detecting Mono up front, but any method that still names DeviceDpi would fail anyway, so the reference has to be isolated regardless. I also prefer one shared helper to a try/catch in every override. On Mono the exception is probably thrown on every paint. That is some overhead, but the windows are small, so I accept it for now rather than adding caching.

Going through this file, I am also renaming SettingRow's constructor parameter from wide to tall, in both overloads. The field stays wide, and the assignment becomes wide = tall. The meaning and the defaults do not change; the new name probably just describes the flag better, given the height comment near it. Elsewhere the same Mono push needs more fixes. The keyword split drops StringSplitOptions.TrimEntries in favour of an explicit Trim. A call passing a bare null description gets a (string?) cast, so it picks the string overload rather than the Func one. Settings.Notes needs a null-forgiving operator.

Tests should pin down that Dpi.Of returns the control's real DeviceDpi on .NET. The scaled values must match the comments: padding of 12 at 96 and 18 at 144, a button gap of 8 and 12, and the icon at 32 and 48. Keyword parsing should still turn "a, Bob ,bob, x" into just "Bob". SettingRow's height should be the same whether the flag is passed by position or by its new name.